In PlaceBase, the local variable that holds the random 0–99 draw is named `map`. That name suggests a map object, not a roll that picks the base layout. It misleads anyone reading the map generator. The variable should have a name that says what it holds, and behaviour must stay the same.

PlaceBase takes `_rand.Next(100)` into a local called `map` and branches on it. Below 50 it places two big base units on opposite sides of `baseCenter`: a random `SegmentDirection`, then that direction plus 3 mod 6. Otherwise, while the value is below 100, it starts a loop over six directions from a random start. The name `map` clashes with the broader map-generation context of the class and hides that this is a layout selector. I am renaming it to `roll` and updating both comparisons. Only this method needs to change, since the variable is local.

The calls to `_rand` keep the same order and count, so seeded generation produces exactly the same maps. The `< 100` branch is always true for `Next(100)`. I leave that as it is, because restructuring the branches is out of scope. A deterministic test with a fixed seed should confirm that the generated unit placements do not change.